Dragging with the left mouse button on the hologram view should orbit its camera, and the desktop window should follow through orbit sync. Nothing checks this today: the viewer test only loads a model and confirms it finished loading on both displays. A regression here would go unnoticed, so the test should prove that a drag actually turns the camera.

The test starts the example with one WELRONOR display and scripts it over stdin. It waits, imports a model, waits, then quits. It asserts that the process exits in time, the window-loaded IPC message and the two "Model fully loaded" lines, so camera input is never exercised. I want to type a left drag the way a user would: one mouse line per frame with short waits in between, moving from 900,500 to 1000,520 with button 0, then a final line without a button to end the drag. Then I read the desktop window's output. I take the last "Received IPC message" line that carries a MessageOrbitSync, because earlier syncs may come before the drag. I unwrap the MessageObject with JsonUtility and check that the rotation's yaw lies between 1 and 90 degrees. A range tolerates drag sensitivity: the lower bound proves the camera moved, and the upper bound catches a runaway spin. If no sync line appears, Last throws and the test fails, which is the right outcome.

The drag probably depends on the window handle being right. GetMainWindowPtr reads Process.MainWindowHandle, which can be the null handle. Asking the window manager through GetActiveWindow should be more dependable. I should still confirm that System.Linq is imported for Last.